The message-contract classes in the IdaDataContract namespace write their field-type casts in a noisy, inconsistent form, such as `((XmlManagedMsg.PrimitiveType)(8))`. Some classes also put redundant `(int)` casts on integer literals. This makes the field tables harder to read and review, and the style differs from class to class. I want these classes cleaned up to one plain cast style. Every field name, type code, field id and flag must stay exactly as it is, because peers on the messaging layer depend on those values. Behaviour must not change at all.

In this class, getFieldDef switches on a key and returns one XmlManagedMsg.Fdef per known field. The case labels 0, 1, 2, 6, 7 and 9 line up with the last digit of each field id. getAllFields builds the same six definitions in a list: jobId, mediaAgent, reserved2, reserved1, backupTime and backupType. Each definition casts a bare integer to XmlManagedMsg.PrimitiveType, and that integer is wrapped in its own parentheses: codes 5 and 8 for most fields, and 4 for backupTime. A comment ties backupTime's code 4 to its ulong declaration. The data is correct. The only problem is that the inner parentheses around the literal add noise. Reading a wall of `)(` makes it easy to miss a wrong digit when comparing the two methods.

The fix is purely presentational. I keep the outer parentheses around each cast expression and write the literal after a space, as `((XmlManagedMsg.PrimitiveType) 8)`. I leave every string, type code, id and boolean flag untouched, and I keep the order of entries in getAllFields. I don't touch the switch structure, the `break`s, the default branch or the backupTime comment either.

The code does suggest a more ambitious option: replace the numeric codes with named members of PrimitiveType. I'm not doing that here. The comments in the sibling classes talk about the codes by number, for example 1 for int and 8 for string. Mapping each number to a member name would mean checking the enum's definition for every code. A mistake there would silently change wire metadata, so that would be a behaviour-level change disguised as cleanup. Keeping the literals keeps this edit mechanically checkable.

There is one edge case for dropping the parentheses. In C#, a cast to a non-keyword type followed by a negative literal, like `(T) -1`, can parse as a subtraction. All the codes here are positive literals, so writing them bare after the cast is unambiguous and compiles to the same constant. In the other classes, removing `(int)` from int literals such as `(int)373979782` or comparisons like `fieldId == (int)13801050` is equally value-preserving. Those literals already have type int, and they stay within int's range.

The same treatment has to go to the sibling contract classes so the style is uniform. VMOpReq's getClassDef and its field-lookup comparisons lose their redundant int casts. The small id/value/key class and the respType/fileName/outputStr class get the same cast form as this one. Any other contract classes using the old form probably need the same edit and still need a look. I'll search for the `PrimitiveType)(` pattern and for `(int)` casts in front of literals so nothing is missed. I also need to be careful that only formatting moves and no comment or flag changes along the way.

For tests, the important thing to pin down is that the metadata is identical before and after. For each class, a test should call getFieldDef with every known field id and assert the name, primitive type, id and both flags. It should assert that getAllFields returns the same definitions in the same order. It should also check that getFieldDef agrees with getAllFields for every field. That agreement is what the comments in these classes ask for, and it covers backupTime's distinct code 4. For VMOpReq, asserting the class id from getClassDef is still 373979782 guards the value peers identify the message by.